The local variable that holds the FireDamageAttack skill in FireBall's DOT-on-attack branch is named `actaualSkill`. The name is misspelled and says nothing about what it holds, which makes the code harder to read and search. It should get a clear, descriptive name, and behavior must not change.

When a FireBall hit rolls under the owner Hero's RoundDotOnAttackChance, the code looks up the FireDamageAttack component under the "Skills" object. It stores that in `actaualSkill` and passes its Effect3 to the target Creep's StartDOT(2f, 5f, ...). The name is a typo of "actualSkill" and is vague, because the type already says this is the fire damage skill. I'm renaming it to `fireDamageAttack`, which matches the type and the child object it is found by. I'm not inlining the lookup into the StartDOT call, so the rename stays a pure readability change and the lookup stays easy to read.

The same block with the same name appears in Arrow, so I'll rename it there too and keep the two consistent. This is the same kind of cleanup as the other vague locals, `d` in FollowChar and `aRand` in ItemManager. The variable is local to that if-block, so nothing else refers to it. The check is just that the project compiles and the DOT still fires with the same arguments.